The blob list can be sorted by type, category, supplier, EAN, package name, file name and sending date. Sorting it by batch, by ISU or by brands has no effect: the list comes back in sending-date order. Those three columns should sort for real. Batch and ISU should follow the values the list displays, which are the ones linked to the blob's delivery package and file. Brands should sort by the alphabetically first long form among the brands of the records carrying the blob's EAN. Blobs with no file or no matching record must still appear, grouped at one end.

Right now the sorting sits inline in the paged blob query. A switch on the first SortParam handles TypeBlob, CategorieBlob, Fournisseur, Ean, NomValise and NomFichier, each a direct column of BlobRow. Every other value goes to the default branch, which orders by QuandEnvoi. Newest first is the fallback when no sort is given. So a request for batch, ISU or brands silently becomes a sending-date sort. The cause is plain: BlobRow has no column for any of the three, so nobody wrote a case for them.

The values are not on the row, so I will reach them through correlated subqueries inside the sort key. For batch, I look up the file whose Id equals b.IdFichier, go to its ImportsFichiers_Valise, and take the first non-null IdLotLie among the covers, digital copies and texts package subtypes. For ISU, I do the same with IdIsuLie on the file subtypes. For brands, I take the Enregistrement_EAN rows whose EAN equals b.Ean. From each, I walk the fiche's editorial root to its brand links and take the Min of Societe_Marque.FormeLongueVelralor. The lowest string is the "first" long form, so ascending and descending behave sensibly. I am not widening BlobRow or projecting the three values into it, because that would cost every list query, including the common ones that never use them. I build the keys as Expression<Func<BlobRow, ...>> so the provider can translate them to SQL, and only the chosen branch gets used.

I will move the whole switch into a public static method. It takes the blob queryable, the sort array, and the two source queryables. The caller passes rdc.ImportsFichiers_Fichier and rdc.Enregistrement_EAN, and keeps the ThenBy on Id, the Skip and Take, and the rest of the pipeline as they are. Passing plain IQueryables instead of the context lets a test feed in-memory arrays without a database. The existing cases move across unchanged, default included. It is probably worth checking that the brand path matches how FilterBlobs links an EAN to its records, so filtering and sorting agree on the same brands.

Edge cases. A blob with no file matches nothing, so FirstOrDefault on int? gives null. A blob whose EAN has no record gives an empty set, and Min over strings returns null. In LINQ to objects, nulls sort first ascending and last descending. SQL Server orders NULL lowest as well, so the two should agree, but the database path still needs a look. The ?? chain short-circuits, so a covers package with a batch never touches the missing digital-copy or text navigations in memory. A package with none of its subtypes would dereference null in memory; in SQL that is harmless. Ties fall to the caller's ThenBy on Id.

The test project needs a using for the Search namespace to build SortParam. I will also check that the BlobOrderBy members Lot, Isu and Marques exist, and add them where the enum lives if they do not.

The test should set up two files, one with batch 7 and ISU 30 and one with batch 5 and ISU 40, plus a third blob with no file and an unknown EAN. It should give the two EAN records brands "Actes Sud" and "Zoé". Then it pins three results: batch descending gives 1, 2, 3; ISU ascending gives 3, 1, 2; brands descending gives 2, 1, 3. Together these cover the lookup through package and file, the Min over brands, both directions, and where blobs with nothing linked end up.